In GachaManager.Open, the locals passed to EquipmentManager.CreateEquipment are named id and lv. They do not describe what they hold. The value drawn from the weight tables is a rarity or rate tier, not an equipment id. The second value is the number of options the item gets, not a level. The comments repeat the same wrong words. Anyone tuning the gacha odds reads these names and is misled. The method should keep its current behaviour, and its names and comments should say what each value means.

Open starts with id = 1 and lv = 0. For a Rare pull, id comes from RndCtrl.GetIndex(rareGachaWeight). lv starts at 1, then becomes 3 when RndCtrl.GetValue() is below 0.3f, or 2 when it is below 0.7f. For SRare, id comes from sRareGachaWeight and lv is fixed at 3. Both values then go into CreateEquipment, with or without an explicit eqType. Judging by those arguments, the first is a rate or rarity tier and the last is an option count. Calling them "id" and "lv" invites someone to treat them as an item identifier or an upgrade level.

I will rename the locals to rate and optionCnt and rewrite the English comments to match. The Rare comment becomes "3 options with a 30 percent chance…" and the SRare one "rates 6 to 8…". This is a pure rename: the initial values, the branch thresholds, the weight tables, the diamond handling and the two CreateEquipment calls all stay the same. I won't rename the CreateEquipment parameters here. That belongs with the EquipmentManager side, and its parameter names still need a look for consistency.

The same effort in other files replaces magic numbers with named defines, such as exchange item ids and talk ids. This rename is the local-variable part of that clarity pass. Nothing else in this file needs to change. A test should confirm that, for fixed random values, the rate and option count reaching CreateEquipment are the same as before for both Rare and SRare pulls, with and without an eqType.